The hex-toggle and text-box handlers in the main window's code-behind have names that don't match what they do. BindTxtItem and RebindTxtItem serve the cycle-send list. BindHexItemLoop and BindHexItem serve the init-send list. A handler that reacts to a text box loading is called OnPacketTextChanged. A doc comment also points at the wrong method and the wrong list. Anyone tracing why a row's text box rebinds, or when it runs, is misled. Please give these handlers names that say which list they serve and which event they handle, and fix the comment. Behaviour must not change.

Each of these handlers takes a CheckBox (or a TextBox) as sender. It gets the row's PacketSendL1 from the DataContext and looks up the row's ListViewItem through the item container generator. Then it finds a named TextBox inside that row and rebinds it. The doc comment on the first handler says it works from the current HexMode. Two of the handlers go through CycleSendView and two go through InitSendView. Their names hide that. "Txt" versus "Hex", and "Item" versus "ItemLoop", tell the reader nothing about which list is involved. They also don't say whether the handler runs when the box is checked or unchecked.

The worst case is the comment above BindHexItemLoop. It says the method does the same rebinding as BindHexItem "for the hex packet list". But both of those methods use InitSendView, so the comment's contrast doesn't hold. OnPacketTextChanged is also misleading. Its signature takes RoutedEventArgs, not TextChangedEventArgs, and its body treats the sender as a TextBox that has just come into being. That fits a Loaded handler, not a text-changed one.

I'll name the handlers by list and by event: OnCycleRowHexChecked and OnCycleRowHexUnchecked for the cycle-send list, and OnInitRowHexChecked and OnInitRowHexUnchecked for the init-send list. The last handler becomes OnPacketTextBoxLoaded. Before I settle the Checked/Unchecked split, I need to confirm which event each method is hooked to. I'll check the window's markup or its component-connector wiring rather than trust the old names. If the pairing turns out to be reversed, the names must follow the wiring. I'll also rewrite the misleading comment so it points at the cycle-list checked handler and says the method does the same job for the init list.

I'm keeping the change to renames only, and not merging the four near-identical bodies into one helper that takes the list view as a parameter. The bodies differ in ways I don't want to touch in the same step. The lookup names come from different Module accessors (dp versus dl) with unclear arguments. The init pair share one lookup, while the cycle pair have their own. A merge would risk changing which element gets found. The NoInlining attributes and the GetDataContext and GetContainerFromItem calls all stay exactly as they are.

Since these are private methods, the only callers are event hookups. Those probably live in the window's markup or in its Connect method. Every reference has to be renamed along with the methods, or the window fails to load. That failure would be a build-time or XAML-parse error, or a runtime one, depending on how the handlers are attached. I'll search the project for each old name, including any generated code-behind. The existing edge cases stay as they are: the cast throws when the DataContext is not a PacketSendL1, and the container is null when the row is virtualized. A rename must not quietly change either behaviour.

Testing should confirm the rename changes nothing. On both the cycle-send and init-send lists, I'll check and uncheck a row's hex box and make sure that row's text box rebinds, and that it rebinds in the right list's row. I'll also confirm the packet text box still gets its setup when it loads. Finally, I'll open the window so that any stale handler reference shows up as a load failure straight away.